Recoloring a calendar frame or fill with a hue/saturation shift gives wrong results. Alterable frames do not receive the requested hue and saturation. Line frames lose their part settings. Tiled images lose their padding. Recolored output should keep every property except color.

In the frame-alteration branch for IAlterable, the code builds a ColorFunction straight from the AlterColor method group. The LineFrame branch, though, calls AlterColor with three arguments: the color, hue and sat. So the delegate never carries the caller's hue and sat into the alteration. It probably binds to some other AlterColor overload, and I still need to check which one it picks. The fix is an anonymous delegate that takes one Color and forwards to AlterColor(c, hue, sat), closing over the current parameters. I prefer this to adding fields for hue/sat, because those would make the method stateful.

The other two branches rebuild objects through constructors and drop data as they do. The new LineFrame gets only the altered color, so Parts is lost. The new TiledImage gets only the image and TilingStyle, so Padding is lost. I'll pass Parts and Padding through to their constructors, and I need to confirm that those overloads exist. Tests should check that an alterable frame's colors change by the given hue/sat, and that Parts and Padding survive alteration unchanged.